When an image's Uri ends in ".png" (in any letter case), it currently gets written to the temp file as GIF. That loses quality and transparency and does not match the file's name or extension. Such images should be saved as PNG, matching their source.

Right now the code first maps Exif and MemoryBmp formats to Png. After that, if image.Uri is non-null and ends with ".png" under a case-insensitive CurrentCulture comparison, it forces imageFormat to OfficeImageFormat.Gif. The comment above that check states the same GIF rule. This looks like a plain mistake, because a PNG source being turned into GIF makes no sense. The temp file name also takes its extension from imageFormat.ToString().ToLowerInvariant(), so these files come out as ".gif".

The fix is to set Png in that branch and correct the comment so it says PNG. I'm keeping the null check and the case-insensitive comparison as they are. Deleting the branch entirely would not be the same thing, because the detected format might be something else, and the Uri is the stronger signal here. A test should cover "IMAGE.PNG" and "image.png" and check that both produce Png with a "png" temp extension. It should also check that a null Uri leaves the detected format unchanged. Whatever consumes the temp file probably needs a look to confirm it doesn't depend on the ".gif" extension.